The built-in font wrapper hands CJK faces (enum value 100 or more) to a helper class whose name, ContextQueue, says nothing about fonts. Its width lookup is called through PrintLine, which reads like an output routine, not a measurement. Anyone reading the width or dictionary paths is misled about what happens for CJK faces. I want the class and its width member to carry names that say what they are, and the doc comments to match. Font selection, measuring and dictionary output must behave exactly as today.

Today PdfStandardFont keeps an embeddedFont field of type ContextQueue. CreateFontDictionary builds a plain Type1 dictionary when the face's enum value is below 100. For 100 or more it constructs ContextQueue with the face and Size, then takes that object's SelectConfig cast to PdfCosDictionaryContainer. The character-width path calls embeddedFont.PrintLine(charCode) whenever the embedded font is in use. The logic is fine. The problem is that neither name tells a reader that this is the CJK font implementation or that the call returns a width. The class summary and inline comments repeat the same misleading name.

I rename the type to PdfNetStandardFont, retype the field, and update the construction in CreateFontDictionary. The width call becomes GetCharWidth, the public override that the NetStandard font class exposes for a character's width. I considered only adding explanatory comments, but the opaque names would still appear at every call site. The font-loading code that builds a CJK font from a font dictionary also constructs this type, so that site switches to the new name at the same time. A project-wide search for any remaining ContextQueue references still needs doing. The neighbouring files are getting the same treatment of unclear member names, so this fits that effort.

Behaviour should stay identical, including the edge case where the embedded font's SelectConfig is not a PdfCosDictionaryContainer: the cast yields null and CreateFontDictionary returns null. Size still has to be set before CreateFontDictionary runs. A test should check three things. A face of 100 or more yields a non-null dictionary. Its character widths equal what the embedded font reports for the same character. A face below 100 still produces the Type1 dictionary.